The check that walks from a start point toward an end point one block at a time and returns false on a closed block whose target isn't `miss` looks past the end point. A closed block lying beyond the target can make a clear segment count as blocked. Only blocks between the two points should matter, so that paths and sight lines aren't rejected for obstacles behind the destination.

Both sampling loops step along `dir` in `BLOCK_SIZE` increments and stop once `num` exceeds `dist`. In the second loop, `num` is the squared distance from the sample to `vEndPoint`. That value shrinks as samples approach the end and grows again after passing it. So the loop keeps going well past the end point, and every closed, non-`miss` block it meets there returns false. The existing comment says the samples run only "one step beyond" the end, which understates the overshoot. The first loop measures from `secondPoint` to the candidate, which is just the length of `x*dir` squared. I'll write both as `x*x`, which is the squared distance travelled from the start. That matches the `sqrMagnitude` comparison against `dist` when `dir` is unit length, and that probably holds at the call sites but still needs a look.

With `num = x*x`, the while condition still evaluates one last sample after passing the end. The block check therefore also needs `num <= dist`, so that the final overshooting sample is read but never causes a false. I'll rewrite the comment to describe this, and reword the `BLOCK_PROPORTION` doc slightly while I'm there. A test should pin down two cases: a closed block just past the end point does not make the check fail, and a closed block between the points still does.